The stroke entry fields (advance stroke, retreat stroke and the main stroke) reject anything below a hard-coded 1. The upper bound already comes from a shared setting. The lower bound should come from a shared minimum too, so that the accepted range stays consistent across the fields and is defined in one place.

Today, Advance_Stroke and Retreat_Stroke check the parsed value against a literal 1 below and Module.Common.Stroke_MAX above, and reset the text to "100" when it falls outside. The Stroke field uses the same literal 1 with a local MAX and resets to MAX. The upper limit is already centralised, but the lower one is a magic number written out three times. If the minimum ever differs from 1, or other code relies on a shared minimum, these handlers silently disagree. I plan to compare against Module.Common.Stroke_MIN in all three places and keep the existing reset values. That constant probably needs to be added in Common next to Stroke_MAX with the value 1, so behaviour stays the same for now.

The comparison stays strict, so the minimum itself is still accepted. The test files are moving to named resource constants in the same spirit. A test should set each stroke field to just below and exactly at the minimum, and check the reset value and the value that is kept.